The scene-building code repeats the same small recipes in several places. These are gravity-free rigidbodies, ship-only trigger boxes, and enemy bodies that face the ship. Each copy can drift out of step with the others. Enemy zones, the finish line, bosses and the scene anchors should all come from one shared definition, so that a fix to one reaches them all.

In this file, Zone builds its trigger by hand. It makes a child of the bot, puts it on LevelLayers.Trigger, adds a BoxCollider marked isTrigger, and sizes it 1 × 2.5 × 1.5. The level scene's finish line does the same through its own Trigger helper. EnemyBosses.Body copies most of our private Body: the 270° yaw, the "Target" tag, and a rigidbody with no gravity, set mass and drag, and angular drag 5. I will move the trigger recipe into Builders as Trigger(go, size), so Zone becomes a single call passing the same size. I will also make EnemyKinds.Body public so the bosses can call it and then override only the layer to Boss.

The boss passes radius 0, so I need to check what our Body does with a radius of zero before the bosses rely on it. It probably sizes a collider from that radius. Tests should confirm that zones still land on the Trigger layer with the same size and isTrigger set. They should also confirm that boss bodies keep their mass, drag, angular drag, tag and Boss layer.